The top comment bar registers and unregisters its bag red-point handler, Updateredpoint, with the raw number 6023. A bare number hides which event is meant. It also breaks quietly if the event's ID ever changes. Across the table UIs, event subscriptions should name the event they listen to, so that readers and tools can trace every sender and listener of the bag red-point update.

In Normal4TopComment, OnAddListener registers Updateredpoint on EventCenter with the literal 6023, and OnRemoveListener unregisters it with the same literal. Its other event subscriptions already use named values such as (int)EventEnum.E_UpdateWatchHideTipsNumber, so 6023 is the only magic number left there. The same 6023 subscription appears in the DarkCard top bar, the XL bar and the canju table, and those are being moved to UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE. I'll use that constant here too rather than adding an EventEnum member. A parallel EventEnum entry would mean two names for one ID, and the two could drift apart.

The main risk is a value mismatch. UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE must still resolve to 6023, or this bar stops hearing bag updates while senders still use the old ID. I'll confirm its value and check that Register and Unregister accept it the way the other UIEventType call sites use them. Register and Unregister must use the identical key so the handler is really removed. A test should fire the bag red-point event and check that Updateredpoint runs while the bar is active and not after OnRemoveListener.